The print element classes that derive from ElementBase (FormatOptions, TextPairSettings, TitledText, CodedSetting, PrintJobSettings) override their load, save and print-default hooks under names that no longer line up with the rest of the code. The nested parts inside PrintJobSettings are already driven through ReadFrom, WriteTo and SetupForPrint, and the base class probably declares those names too, so these overrides no longer compile or get called. The elements need to hook into the same read, write and setup calls again, so saved layouts load and save their fields and new layouts get their defaults.

Each of these elements has three overrides today: ReadFields takes an IGetData, WriteFields takes an ISetData, and InitFields takes a PrintCreateContext. Reading calls the base first and then pulls the element's own fields by resource key. Writing sets the element's own keys first and calls the base last. InitFields calls the base and then applies the element's defaults. PrintJobSettings already forwards to its parts through Cell.WriteTo and Cell.SetupForPrint. That tells me the print element side of the code uses ReadFrom, WriteTo and SetupForPrint. The element overrides are the odd ones out.

The naming has been shuffled across several hierarchies at once. The ModelBase2 classes (ParamDef, ClassDef, MethodDef) and the Nodes models are moving the other way, from ReadFrom/WriteTo to ReadFields/WriteFields. A page model is moving from ReadData, WriteData and ResetDefaults to ReadFrom, WriteTo and SetupForPrint. So I should not pick one convention and apply it everywhere. I need to match whatever ElementBase actually declares. Given the calls on Cell and the page model, that is probably ReadFrom, WriteTo and SetupForPrint. I still need to confirm that in ElementBase itself before renaming.

I prefer renaming the overrides over adding forwarding members to ElementBase under the old names. Forwarders would leave two names for one hook, and it would be easy to override one and call the other. A rename also keeps each element's own read and write bodies unchanged. That matters because the keys are shared between classes. For example, azva is used by FormatOptions.Width, TextPairSettings.SecondNumber and CodedSetting.Priority, and PrintJobSettings' Spacing reuses azux, IntNode's Value key. Changing the bodies risks breaking stored data.

The renames have to cover the base calls inside each method, not just the signatures. A leftover base.WriteFields or base.InitFields would either fail to resolve or, worse, call a different member than intended. PrintJobSettings' WriteTo is long, with nested IntNode writes, so I need to check its tail as carefully as the short classes. The order must stay as it is: base first when reading, base last when writing, base first in setup. Several comments still mention ReadFields and base.WriteFields by name. They should probably follow the new names so they keep describing the code accurately.

Other files change along with this one and may touch the same names. Any caller that invokes these hooks directly on an element, rather than through the base, would also need the new names, and I still need to search for such callers. The only visible change to the element classes is the three method names. Their fields, accessors and resource keys stay as they are.

A test should round-trip each element: set distinct values, write to a data object, read into a fresh instance, and compare every field. That pins down that the overrides are reached and that the base fields travel too. A second test should create each element through the print setup path and check its defaults. FormatOptions should come back not enabled. TextPairSettings should get SecondNumber 0 and FirstText azvp. TitledText should get Description ahpr and Name azvf. CodedSetting should get Priority 0, Code ahpr and Note azvp. For PrintJobSettings, the test should confirm that the nested Cell and IntNode parts are set up and round-trip as well.